Removing the online folder from the project tree currently takes the folder away along with its devices. The project always has an online folder to insert devices into, so removing it should only clear out its devices and leave the folder in place under the project.

Right now the removal loop walks the requested elements as given. The online folder has an entry in `parents`, with the project as its parent, so it is removed like any other folder. Only the project itself, which has no parent entry, and an element removed before are left alone. The fix is to expand the online folder into its current children before the loop runs. That way the devices are removed through the normal path, and the folder itself is never touched. I prefer this to simply skipping the online folder. A skip would leave its devices behind, and anyone selecting the folder and choosing remove expects it to be emptied. I also prefer it to removing and re-adding the folder, which would replace its tree node.

The expansion has to be taken into a list before the loop starts, because the loop changes `children` as it removes. If a device is selected together with the online folder, it appears twice. The existing `TryGetValue` guard skips the second copy. A test should do the removal through `RemoveProjectElementsCommand` and then check four things: the folder's parent is still `CurrentProject`, it has no children, its navigator node is still there, and the device's node is gone. It should also check that the device can be found again afterwards.